The sync routine that reads unsynchronized sales notes uses unclear local names (myDeserializedClass, count2) and keeps a status variable that is never used. I want it tidied so it is easier to follow, with behavior left exactly as it is.

The method checks response.Content against the literal "no notes" JSON. If the content differs, it deserializes into a Root and, when that is not null, reads root.response into a List of Responses. It then loops over each order and its order_lines. The variable myDeserializedClass says nothing about what it holds, so I'm renaming it to root. The local status is assigned from the object and, as far as the surrounding code goes, probably never read again; I need to confirm that across the rest of the method before dropping it. In the inner loop, count2 becomes lineCount so it reads as the number of order lines.

This is a cleanup that only renames locals and drops the unused status variable. I'm deliberately not touching the null handling on response or order_lines, or the outer catch, because that would change behavior. No other file needs changes. A test, if one exists, should pin down that the same JSON produces the same processed lines as before.